In the scene setup that builds the five effect buy/sell controls, each control's horizontal position is written out as the same expression, `-6 + 3 * i`, four separate times. This makes the layout hard to read and easy to break, because changing the spacing means editing every copy and keeping them in sync. The position should be defined once per control, with the layout itself unchanged.

Inside the loop that builds the "Effects" group, each iteration places a "BuyArrow" object at `-6 + 3 * i`. It then places the "Tens" and "UnitsDigit" number sprites 0.3 to either side of that position, and the "EffectSell" arrow at the same x. The arithmetic is copied into every `Make` call. Nothing ties the copies together, so a future tweak to spacing or origin could easily miss one and leave the digits or the sell arrow misaligned with the buy arrow. I'll compute the value once per iteration into a local `float x` and pass `x`, `x - 0.3f` and `x + 0.3f` to the calls. This keeps the intent obvious: everything in a column is laid out relative to one anchor.

I'm keeping the behaviour exactly as it is. The children still receive the same coordinate values as before, even though they are parented under `buy.transform`. Whether `Make` treats those as local or world positions is a separate question that would need a look at `Make` itself, and I'm not changing it here. Declaring `x` as a float rather than an int costs nothing, since the offsets are floats anyway and the `Make` calls already mix float literals. A quick check that the five buy/sell columns and their digit sprites land where they did before is enough to confirm nothing shifted.